The projects still reference the old Galmelio namespaces (GalmelioMais.Core, GalmelioServices), which have been renamed to InovarMais and InovarServices. JCopyParametrosEDominios has to use the new namespaces, as its sibling forms do, so it compiles against the renamed libraries.

JCopyParametrosEDominios imports GalmelioMais.Core, its Shared and Web sub-namespaces, GalmelioServices and GalmelioServices.EnsinoBasico. Populate also spells out the full name GalmelioMais.Core.Shared.AppItem for its app parameter. The rename moves these namespaces under the Inovar prefix. The same swap is underway in ConfigurarCriteriosDisciplinaPeriodo, MenuPlanificacao and CriteriosSemestres, so once the old assemblies are gone this file would stop compiling. The galnevex.PresentationHelper imports are not part of the rename and stay as they are.

I keep the fully qualified AppItem in Populate and only change its prefix, since the point here is a pure rename. Shortening it to AppItem via the Shared import is possible but would be a separate cleanup. The _app field already uses the short AppItem.GestaoCurricular. Renamed enum members, such as Galmelio_Mais_Secundario becoming Inovar_Mais_Secundario elsewhere, do not seem to appear in this file, but I still need to check the rest of it for Galmelio references. A clean build is the real test, plus a quick check that Populate still binds its combos.